The version 1163 update script fails on any database where HPV_Ingredientes_Caracteristicas already has rows, because adding the agrupado column breaks on existing data. The update needs to run cleanly on populated databases as well as empty ones, so existing installations can upgrade.

Right now the script checks INFORMATION_SCHEMA for an agrupado column on HPV_Ingredientes_Caracteristicas and, if it is missing, adds it as int NOT NULL with no default. SQL Server cannot fill a NOT NULL column on rows that already exist, so the ALTER fails whenever the table has data. Only empty tables upgrade. The summary comment on the class even records this. The other columns the script adds are nullable, so they are not affected.

I could make agrupado nullable, or add it nullable, backfill it and then tighten it. A DEFAULT 0 on the same ALTER is simpler. SQL Server fills existing rows with 0, the NOT NULL contract that the rest of the code probably expects stays in place, and new inserts that leave the column out still work. The default gets a system-generated constraint name. That is acceptable unless a later script needs to drop it by name, which still needs a look. I also update the summary comment so it no longer says the ALTER fails. A test should run the script against a populated table and check that it succeeds and existing rows end up with agrupado = 0.